Some helper and constant names in the utilities no longer say what they mean. The daylight-saving check is called "currently" even though it tests a specific date passed in, not the present moment. A couple of analytics event constants carry names that don't match the event strings they produce. We want names that say exactly what they check or emit, so callers aren't misled. A small redundant local in the date-formatting code can be tidied up at the same time.

The date helper's DST check, _IsCurrentlyDaylightSavingsTime, returns whether the zone supports daylight saving and whether the given DateTimeOffset falls in it. It never looks at the current time; _ConvertToProjectOrUserDateTime passes in the converted value's UtcDateTime. The "Currently" in the name is wrong, and someone reading the call site could easily think it checks today's DST state instead of the instant's, which matters for dates on the other side of a transition. Renaming it to _IsDaylightSavingsTime keeps the body as it is. Because it is internal, it probably has callers in tests or elsewhere in the assembly through InternalsVisibleTo, and I still need to find and update those. While in the file, I'm folding the formatting method's temporary localDateTimeOffset into a single expression. ToOffset returns a new value either way, so the output is the same.

The analytics constants have the same kind of problem. PROJECT_CONTACT_PROJECT_TEMPLATE_DOWNLOAD_SKIPPED has an extra PROJECT that the string lacks. PROJECT_SUBMITTAL_UPLOAD uses the type-level submittal prefix, not a project one. Renaming both to match their values lets me drop the comments that apologised for the mismatch. The string values don't change, so emitted events stay stable, but every reference to the old names has to be updated. Tests should check that the DST result depends on the date passed in and that the constant values are unchanged.